In the main menu code, the newsfeed ticker's scroll logic uses a local flag whose name says it tracks "staying at the beginning position". The flag is only true while the ticker pauses, and the code uses it at the end of the scroll, so the name misleads anyone reading the ticker logic. Several purchase-callback handlers also assign the message box they open to a local variable that is never used, which adds noise and compiler warnings. Clean both up without changing behaviour.

In the ticker update, `isStayingAtBeginningPosition` is set to `this.currentScrollStayTime > 0f` before the countdown is decremented. It is read only later, together with `isAtEndPosition`, to decide that a finished pause at the end should reset `horizontalNormalizedPosition` to 0 and restart the stay time. It says nothing about the beginning position. It only records that a pause was running on this frame before the early return was skipped. The nearby comment already describes the case as "still at the end after a full pause". A name like `wasStaying` states what the flag holds and reads correctly in the `&& isAtEndPosition` check. I keep the condition and its order exactly as they are, so the pause-at-start and pause-at-end timing does not change.

In the ads-removed handler and in the test-product success and failure handlers, the result of `MenuManager.ActivateMessageBox` goes into `var messageBox`, and nothing reads it. I drop the assignment and keep the call as a plain statement. The titles, body text and `MessageBoxOptions.OkButton` stay the same. I could have kept the variable and hooked up a close callback, but nothing here needs one, so that would add behaviour nobody asked for.

Both edits are local, and nothing outside these methods refers to the renamed local. I should still check the rest of this type for other discarded `messageBox` locals so the cleanup is complete. There is no behaviour to test. At most I would check that the ticker still pauses, resets to 0 after the end pause, and pauses again, and that each purchase path still shows its OK-only message.